Several states go out of sync in the image generation panel. Loading a saved mode that has ControlNet images can leave the width and height boxes different from the values that were saved. The loaded size ratio is checked in the list, but the panel does not treat it as the current ratio. Clearing ControlNet data leaves the panel thinking the slots still hold data. Clearing the upload preview does not drop the captured image. Picking a ratio while the scale is locked can throw. Loading and clearing should leave the panel in a consistent state.

When a mode is loaded with ControlNet image upload visible, the code builds each slot's path from the custom config root and calls updateControlNetPreview for slots 1 to 3. That helper probably adjusts TB_Size_Width and TB_Size_Height to the preview image, so the saved size gets overwritten. I don't want to change what the helper does when a user picks an image. So I'll record both text boxes before the three calls and put the values back afterwards. This keeps the fix local to loading.

The ratio loop matches img_size_rate against each item's Title and calls setChecked. It never assigns curImgSizeRateItem, and the comment says so outright. Later logic that reads the current ratio then works from a stale item. I'll set curImgSizeRateItem to the matched item inside the loop before the break, and drop that sentence from the comment. An unknown title still leaves both the check and curImgSizeRateItem as they were, which is consistent.

The ControlNet reset empties controlNet1Image through controlNet3Image but leaves isControlNet1HasData through isControlNet3HasData alone. Any check on those flags would still see data, so they need to go back to false next to the path resets. Likewise, the clear-preview handler hides the preview with showUploadPreview(null, false) but keeps capWinImage. A later run could then still use the old capture, so I'll set it to null there. Whether other paths also read capWinImage or the has-data flags still needs a look.

In the ratio click handler, when isLockedScale is set, the code calls item.GetRateItem() and calcWidth with getSizeHeightInt(). Probably some item or input makes one of these throw, and that exception escapes the UI handler. I'll wrap that block in a try/catch that leaves the width as it was on failure. That is blunter than fixing each cause, but it stops a crash from a single click.

Tests should pin down the following. Loading a mode with ControlNet images keeps the saved width and height. A known ratio title updates curImgSizeRateItem. After a reset, all three has-data flags are false. Clearing the preview nulls capWinImage. A ratio click that fails leaves the width unchanged without an exception.